Editing fields on view models built on the shared ViewModelBase does not reliably mark the screen as having unsaved changes. In this account-range view model, changing AccountFrom, AccountTo, AccountNumber, ClientId, ClientDescription, FromDescription or ToDescription updates the entity and the binding, but the dirty state stays unset. Any edit to these properties should flag the view model as modified, so save prompts and change tracking behave correctly.

Today each setter in this view model follows the same pattern. It checks whether the value differs, assigns it to the matching property on Entity, and calls RaisePropertyChanged for the property. That keeps the UI binding current, but nothing in these setters records that the user changed something. So whatever relies on the dirty flag, probably a save or discard prompt or an enabled Save command, does not notice edits made through these seven properties.

The base class already offers AddConditionalIsDirty. I want to call it right after RaisePropertyChanged in each setter, inside the existing inequality check, so only a real change marks the view model dirty. I am choosing this over hooking PropertyChanged generically, which would also flag UI-only properties. It also matches the pattern going into the other ViewModelBase-derived classes and the wizard's AuxiliaryDetail setter. The name suggests the base method decides on its own when to set the flag, for example not during initial loading; I still need to confirm that in the base class. A test should set each of these properties to a new value and check that the view model reports itself dirty. It should also check that assigning the same value leaves the view model clean, and that loading the entity does not mark it dirty.